In the Sage 50 TAF export with cost accounting switched on, the cost-unit line of a foreign-currency posting with VAT carries the gross amount, both in master currency and in foreign currency. In CHF the same line already carries the net amount, so cost-unit figures for EUR invoices come out too high by the VAT and do not reconcile. Separately, the cost-unit check before export skips all payments, although payments with a VAT key also get a cost-unit line. Foreign-currency cost-unit lines should book net, and VAT payments on projects without a cost unit should be reported.

When a posting is written with a VAT split and MitKostenrechnung is set, the exporter emits three parts: the revenue line with TaxId, a BType=1 cost-unit line on KostenträgerNr against KontonummerHaben, and the BType=2 tax line on MWSTKontonummer. In both branches I am looking at, the cost-unit line takes ValNt from mBetragBruttoStammFW and ValFW from mBetragBruttoFW. So the cost unit is charged the full gross amount, VAT included. The revenue line beside it already uses mBetragNettoStammFW for ValNt, and the CHF path reportedly books the cost-unit line net. These two branches are probably the foreign-currency ones, and they are out of step.

That is the cause of the wrong figures. For a EUR invoice of 100.00 net plus 8.1 % VAT at a factor of 0.9, the cost-unit line currently shows the gross 97.29 CHF instead of 90.00 CHF, and 108.10 EUR instead of 100.00 EUR. The VAT is already booked to the tax account, so counting it again on the cost unit inflates cost-accounting totals. The fix is to use mBetragNettoStammFW for ValNt, the same value the revenue line uses, and the posting's own BetragNetto for ValFW. I could instead derive net as gross minus VAT from the variables at hand. Reusing the net value that is already computed keeps the cost-unit line consistent with the revenue line, rounding included, and avoids a second, slightly different calculation. I still need to confirm that BetragNetto is in the foreign currency here. I expect it is, because it is the posting's own amount before conversion.

The second problem sits in the rule check. Its comment says payments are excluded because only invoice postings carry a cost-unit line. That is no longer accurate: a payment with a VAT key goes through the VAT-split output and so gets a cost-unit line too. If its project has no TCostUnit, the AccId comes out empty and Sage rejects the record or books it somewhere wrong. So I widen the filter to keep postings where Zahlung is null or MWSTSchlüssel is not null, and I adjust the comment to match. Payments without VAT stay excluded. Distinct still collapses several postings of one project into a single log entry.

Edge cases: a payment that has a VAT key on a project with a cost unit is unaffected by the check. A posting with no project is still skipped by the null check on Projekt. In the second branch, the tax line after the cost-unit if is indented oddly. Without braces it is appended whether or not MitKostenrechnung is set, which I assume is intended because the tax line is always needed. I leave that as it is and only change the amounts in the cost-unit line.

Nothing outside this file should need to change. The net variables already exist in scope, since the revenue and tax lines use them. I should still check that mBetragNettoStammFW is computed in both branches before the cost-unit line is built.

A test should drive the whole provider without a database. Configure the TAF target and KostenträgerBuchung, build a EUR invoice with factor 0.9 and a project with cost unit 100, and post 100.00 with 8.1 VAT. Then assert that the file contains the cost-unit line with ValNt=90.00 and ValFW=100.00. A second test could pin down that a VAT-bearing payment on a project without a cost unit is reported by PrüfeRegeln, while a payment without VAT is not.